In the lobby scene, when connecting to the lobby fails and the user clicks Client again, the failure is reported more than once. Something from the failed attempt stays subscribed. Each failed attempt should show "Client: Failed to connect to Lobby!" exactly once, and the Client button should come back so the user can retry.

Today LobbyGUI subscribes to uLobby.Lobby events when it starts up, including HandleLobbyOnPeerDisconnected on OnPeerDisconnected and probably a listener registration. Nothing ever undoes those subscriptions. If a failed connect tears the GUI down and a retry builds a new one, the old instance probably keeps receiving the events, so the second failure is reported twice. I will tie the subscriptions to the object's lifetime with an OnDestroy that calls uLobby.Lobby.RemoveListener(this) and removes the OnPeerDisconnected handler. That is cleaner than a "subscribed already" flag or unsubscribing just before subscribing, because it also stops a destroyed object from being called at all. Other parts of the connect path may need matching cleanup, and I still need to check them.

The test should force the failure by setting GameLobby.LobbyClient.lobbyPort to 1. It then clicks Client twice with short waits in between. It should assert that the failure message appears exactly twice in the GUI output, once per attempt, and that the "Client" button is shown again. Counting the lines needs System.Linq.